The UI test that adds a product and a service through the products form looks up its buttons by names the form no longer uses. The lookups need to match the form's current button names so the test exercises real controls again and keeps guarding the add-product and add-service flow.

The test opens the products form, takes its only DataGridView, and finds the add buttons by control name with Find<Button>, looking for "AddNewProductButton" and "AddNewServiceButton". It clicks each one, then checks the grid's current row: name, sales price, available quantity and item type for the product, and name and item type for the service. The form's add buttons are probably named differently now, so the lookup no longer matches and the test fails before any of these checks run.

The least invasive fix is to point the test at the names the form now uses, "AddProductFormNameButton" and "AddServiceFormNameButton". Renaming the controls back would undo deliberate changes in other files. I leave the assertions alone: the expected "Forms Juice" values and the Serivce enum spelling stay the same. I still need to confirm that the designer names match exactly, because Find matches on the control name and a mismatch fails the lookup.